The progress-reporting helpers for victory conditions use parameter names that suggest they only handle "or" loss conditions: orlossCount, orlossTotal and sbOrLoss. But UpdProgress and AddMessage are general. They take an and/or flag, and they count and describe progress for any goal, such as squares explored or surviving until a turn. The names mislead anyone reading or extending these methods, and they invite misuse. I want the parameters to have neutral names that describe what they hold: a count of goals met, a total of goals checked, and the progress text. Behaviour must not change.

Right now UpdProgress takes a side, an aIsAnd flag, two ref ints, a ref StringBuilder and an out error message. For each victory type it handles, it raises the total, appends a message through AddMessage, and raises the count when the goal is reached. For explored squares that means the explored count is at least Int1. For SURVIVEUNTIL it means TurnNumber is at least Int1. AddMessage puts "   and   " or "   or   " between entries, depending on aIsAnd. None of this is tied to losses or to "or" logic, yet the parameters are called orlossCount, orlossTotal and sbOrLoss. The names probably come from one early caller, and they no longer fit a routine that also serves "and" groupings.

I'm choosing a plain rename to count, total and sbProgress. I considered splitting the method into loss-specific and win-specific versions, but that would duplicate logic that is the same for both. The method signatures keep the same parameter kinds and order, so callers need no edits. The exception is any caller that passes arguments by name, and that still needs a check across the project. The rename has to cover every use inside UpdProgress, including the other victory-type cases in the switch that I haven't gone through yet. Otherwise the build breaks or a case is left half-renamed. The AddMessage parameter gets the same new name for consistency.

Nothing about counting or formatting changes. The >= comparisons, the order of increments and the separator strings all stay as they are. A test should lock in that behaviour. Exploring 95 squares against an Int1 of 120 should raise the total by one, leave the count unchanged and produce "Squares explored: 95/120". Reaching exactly turn Int1 should raise the count for SURVIVEUNTIL. Two goals should be joined with the correct and/or separator, and a single goal should produce only its bare message.